Tidy the drag-start code so the allowed drag effects come straight from the drag advisor, with no extra local in between. Today the value passes through a throwaway variable that only adds noise. Drag behaviour must stay exactly the same.

Right now, when a drag starts, the code asks the drag advisor for its effects and stores the result in a local `de`. It then copies that into `allowedEffects` and passes it to `DragDrop.DoDragDrop`. `de` does nothing beyond that copy. Its short name hides what it holds, and a reader has to check that the two variables really are the same value. I keep `allowedEffects` and assign it straight from `dragAdvisor.GetDragDropEffects()`, because that name says what the argument means at the call. I could also inline the call into the `DoDragDrop` argument list, but that line is already long.

I am doing the same kind of clean-up in the property lookup and in the hit-test helper, which return their expressions directly now. `DragDropEffects` is a value type, so copying it once or not at all makes no difference. The call to the advisor still happens exactly once and in the same order, and the surrounding try/catch is left alone. There is no new logic to test here. A drag test that checks `DoDragDrop` receives the advisor's effects unchanged would confirm that, and that is worth adding.